The image-download coroutines and the knight GC parsing loop in N5DataConfig use terse, unclear local names like `s1`, `ga`, `r` and `vol`. Anyone reading or maintaining this code has to reverse-engineer what each variable holds. I'd like these locals renamed to describe their purpose, with no change in behaviour, so the download timing and GC-value parsing are easier to follow and review.

In both the cross-image download and `CoroutineDownloadApplinkImage`, `s1` stores `Time.realtimeSinceStartup` just before a `WWW` is created. It is then subtracted from the current time to bail out with `yield break` if more than 5 seconds have passed. The name hides that role, so I'll call it `timeStart`. In the GC loop, each element of `gcDataList` is an attribute with a `name` like "p" plus a number and a `value` string. `r` is the knight id parsed from the name after stripping "p", and `vol` is the float parsed with the invariant culture. `vol` reads like "volume", which is misleading. I'll use `attribute`, `knightId` and `gcValue` so the loop reads as "for each attribute, write its GC value to the matching knight if present."

This is purely a rename within method scopes, so I only need to confirm the new names don't shadow fields or other locals in those methods. `timeStart` lives in separate coroutine scopes, so both can use it. I'll keep the 5f threshold, the `Replace("p", ...)` parsing, the invariant culture and the `ContainsKey` guard exactly as they are. I'm not fixing anything else here. Existing behaviour, including the `knightGC` reset before the loop, stays intact. No new test is needed beyond confirming the build and that GC values still land in `knightGC` as before.